The document helpers do not match how the PDF and slip code calls them, so the build fails. Callers expect the whole-number quantity helper to be named `Fqty` and expect `Fixed` to default to two decimal places. Without this, receipts and reports cannot be produced.

Today `DocText.Fixed(decimal value, int digits)` requires the digit count and forwards it to `QuavaRix.Core.DartText.ToStringAsFixed`. The quantity formatter is named `TrimmedQuantity`. It compares the value with its truncated value, so 5.00 prints as "5" and 2.5 prints in its plain number form. Call sites elsewhere probably use the short name and call `Fixed` with only a value. Those mismatches, together with the named-argument mismatches in `BookingSlips` and `ReportPdfs`, stop the build.

I will give `digits` a default of 2 and rename the method to `Fqty`. I am not adding a wrapper overload or an alias, because that would leave two names for one behaviour. Explicit calls such as `Fixed(p.PurchasePrice, 0)` keep working, and the quantity logic stays the same. Any remaining `TrimmedQuantity` callers still need a look.

The same pass fixes named arguments in the other files so they match the real parameter names, such as `Width`, `HeaderSize`, `Rows`, `Bold`, `Background` and `size`. Tests should pin down that `Fixed(x)` equals `Fixed(x, 2)`, that `Fqty(5.00m)` gives "5", and that 2.5 keeps its fractional form.